The snap-in code names site types and Access Gateway authentication methods inconsistently (Web, PTS, CommonProperties, DualAccess, SmartCardPassThrough and others). These names probably do not match the real enum members, so the code will not build. All of it should use one consistent set of names, so the snap-in compiles and the protocol transition paths behave correctly.

In this utility, the method that builds a SiteCreationInfo sets its Type to SiteType.Web, and a comment says the type is always Web whatever site is being changed. DisplaySuccessMessage only takes its Windows 2003 branch when the new auth point's AuthenticationMethod is AGAuthenticationMethod.PTS. The surrounding snap-in code is settling on SiteType.WI and SiteType.DAC, and on Explicit, SmartCard and SmartCardKerberos for authentication. SmartCardKerberos is the value that maps to the smart-card pass-through string. Web and PTS are probably stale names. The protocol transition service concerns pass-through, so PTS corresponds to SmartCardKerberos, and Web corresponds to WI.

I'll rename both references and update the comment to say WI. I'd rather not add alias members to the enums, because that would keep several names alive for the same meaning. The other files need the same renames, and the remaining callers still need a look. A test should confirm two things: the built SiteCreationInfo has Type WI, and on Windows 2003 the success message branch fires only for SmartCardKerberos.